The Direct3D11 renderers each name shader stages, sampler presets, shading models and render phases in their own way. This spline renderer uses stage names like "DomainShaderStage", while others use "VertexShader" or "PixelShader". It also uses a "Solid" sampler, a "Metallic" shading model and "OccluderMask"/"Shadows" phases. None of these line up with what the other renderers use. The code is hard to read across files, and it breaks whenever the shared names settle. I want every renderer, this one included, to use the one agreed set of names, with the same rendering behaviour in every pass.

Right now the spline renderer binds its resources with the long-form stage flags. The tiling buffer goes to VertexShaderStage, the fetch buffer to HullShaderStage | DomainShaderStage, and the position buffer, radius texture and point sampler to DomainShaderStage. The material textures are detached from PixelShaderStage. It asks for the Solid and Point sampler presets, tags its geometry with ShadingModel.Metallic, and branches on RenderPhaseType.DeferredGBuffer, OccluderMask and Shadows. The neighbouring renderers use different spellings for the same concepts: VertexShader, PixelShader, Default, Linear, FilterLinear, TwoSided, NoneCulled, Gltf, PBRSpecular, ToneMapping. So the vocabulary has drifted, and I am moving everything onto one set: Vertex, Hull, Domain and Pixel for stages, LinearClamp and PointClamp for samplers, PbrMetallic and PbrSpecular for shading, and GBuffer, DepthPrepass and ShadowMap for phases.

For the stage flags the mapping is mechanical. I keep each binding on exactly the stages it had. The fetch buffer stays visible to both hull and domain, because both stages read the fetch constants. The domain stage keeps position in slot 0, radius in slot 1 and the sampler in slot 0. The two detach calls keep their counts: three domain views and five pixel views. The first material buffer attach and the first sampler attach pass no stage at all, and I leave them on whatever default the binding API applies.

The sampler choice needs more care than a rename. For the material textures I pick LinearClamp. It is what the other PBR renderers bind for the same material slots, so a spline surface filters its textures like a mesh does. Solid is unclear as a sampler name; it was probably meant as the plain filtered default. For the domain-stage fetch I pick PointClamp. The radius texture is indexed per control point, so filtering between texels would blend neighbouring radii. Clamping probably also keeps edge fetches from wrapping to the other end of the spline.

For the shading model, Metallic becomes PbrMetallic. That is the right pairing, because this pipeline is the metallic-roughness path and not the specular one the instanced mesh renderer uses.

The phase mapping is where behaviour could quietly change. DeferredGBuffer becomes GBuffer, and that branch still picks the deferred pixel shader from deferredShaders while reusing the same tessellated grid pipeline. OccluderMask becomes DepthPrepass and Shadows becomes ShadowMap. The point of that condition is "depth-only passes drop the pixel shader after SetPipelineState", so the new names must cover exactly the depth-only phases. The ordering rule in the comment stays: DisablePixelShader still runs after the pipeline is set, or the pipeline would restore the shader. One of the other renderers tested ToneMapping in the same spot, which was probably a mistake. Unifying the names lines them all up on DepthPrepass and ShadowMap, and I should check that no phase that actually needs colour output lands there.

Other places have to move together with this one. These include the other Direct3D11 renderers, the sprite path's vertex-texture binding, the blit helper's sampler, combined state and shader collection storage, and the enum definitions themselves. Anything still using an old member name should fail to build, which makes the compiler a good sweep. Beyond a clean build, a test should pin down a few things. Splines render with the deferred pixel shader only in the GBuffer phase. Splines draw with no pixel shader in DepthPrepass and ShadowMap. The domain stage sees a point-sampled, clamped radius fetch. And after the layer finishes, domain slots 0 to 2 and pixel slots 0 to 4 are empty.